When the viewer follows a live trace file that has machine-index prefixes on its records, a record that is only partly written when it is read gets lost or misread once the rest arrives. Partial records should be re-read whole after more bytes are appended, so the live view matches a full load.

Today, when a read comes up short, the code rewinds from seekpos. In the body case it goes to seekpos - 2, which the existing comment says is the length field of the partial record. Because the machine-index prefix is not part of that rewind, the next attempt starts reading at the length bytes rather than the index. That shifts every later field. The short read in the earlier branch also seeks to seekpos, and that may not be the start of the record either. The fix is to seek both branches to p_traceRecordInfo.GetRecPointer(), which is probably the offset where this record began, index included. Adjusting the arithmetic by the index length would be fragile, because the prefix size may vary.

A test should build a trace with the machine-index flag set. It should cut the file in the middle of a record, once inside the length field and once inside the body. Then it starts the active model, appends the remaining bytes, and checks that the entry count equals a full load. I still need to confirm that GetRecPointer is set before the prefix is read.